The waiting-list (fila de espera) DTO fails or misreads rows when the executed or scheduled quantities come back empty, and the AgenDtipo value is a date but is typed as text. The DTO should map these columns faithfully so waiting-list queries load without errors.

The DTO in Smart.Application.DTO.FilaDeEspera declares AgenQtdeExecutada and AgenQtdeProgramada as non-nullable int. A query that yields NULL for either column probably cannot populate them, and a silent zero would hide the difference between "nothing executed" and "not recorded". AgenDtipo is declared as string, yet the column appears to hold a date/time. The mapper either fails on it or hands callers a string they must parse. I make the two quantities int? and AgenDtipo DateTime?, which matches how nearby fields like AgenValCod and AgenPac are already nullable. Other entities and DTOs are getting the same kind of type alignment to their real columns at the same time.

I still need to check every consumer of these properties. Arithmetic, comparisons or string handling on AgenDtipo will no longer compile, or will need null handling. A test should load a waiting-list row with NULL quantities and a NULL or populated AgenDtipo. It should assert that the rows map without error and that the values arrive as null or as the right DateTime.